CheckSlipBook throws when given an 11-character cheque number. The zero-padding count becomes negative, and the string constructor rejects it. A cheque number of that length should not crash the slip book check. Only input of up to 10 characters should be padded.

Right now CheckSlipBook pads any non-empty ChequeNo shorter than 12 characters. It builds new string('0', 10 - ChequeNo.Length) and puts two spaces in front. For a length of 11 the count is -1, and the string constructor throws. The existing comment already admits this. The bound is simply off by one. The padding only makes sense when 10 - Length is zero or more, so the guard should be Length < 11. I prefer fixing the condition to clamping the count with Math.Max, because a clamp would quietly accept 11-character input and produce a malformed value. I will also update the summary so it says "up to 10 characters" and drop the comment about the exception.

An 11-character input now skips the padding branch and follows whatever path longer inputs already take after this block. I still need to check what that path returns. Tests should pin down the following. "123" gives "  0000000123". A 10-character input gets the two-space prefix and no zeros. An 11-character input no longer throws. Null and empty are returned unchanged.